The site tests cover importing an opportunity's item workbook, but they never exercise the ProStock results report built from that data. That report has two behaviours people rely on. First, it must refuse to export while any item lacks a ProStock bin size, and it must say why. Second, once confirmed, it must write a rendered report that names the opportunity and lists the ProStock cells. Either behaviour could regress unnoticed. Extend the opportunity import test so that, right after the workbook upload, it checks both the refusal message and the rendered report content.

The test currently builds a workbook whose rows fill every column. Customer's item number and description get their own values, weekly usage is "7", and the issue quantity and locker capacity columns are blank. Every other column, including "PS Bin Size (S, M, W, L)", is filled with "N/A". After uploading, it confirms that O16-2 landed in the pending OpportunityItem table with usage 7 and that O16-3, which has an empty description, was rejected. Then it deletes O16-2 and moves on to the weigh station sizing. Nothing checks the Export action on the opportunity page.

To exercise the ProStock report's refusal path, the imported item needs no ProStock size. With "N/A" in the PS Bin column, the importer probably treats that as some value, so I am blanking the PS Bin cell in the row builder. The header row's parenthesised placeholder row stays as it is. I pick the machine type through UpdateField by posting "cbMachineTypes" as 0, which is presumably ProStock. Then I post to Export with rpttype 0 and hideProLock false, and expect the "without a size value" text. Posting the same with status 1 should go ahead and return "\"success\":true".

The rendered file is the awkward part. The export writes into a CribMasterExports folder under the temp path. The site was started from this process, so it shares Path.GetTempPath(). I take a snapshot of the folder's files before the export, tolerating a missing directory. Afterwards I pick the single new file whose content carries "Configuration Analysis by Machine: " followed by the id and "Crib 16 study". Filtering on content rather than just "new" guards against other exports landing at the same time. I then assert the file contains the Prostock(s) cell header and delete it so temp does not fill up. The comment records the temp-folder assumption, since it is the non-obvious dependency.

All of this has to sit before the DELETE of O16-2, because the report needs that item present. Whether the machine type update, or leaving PS Bin blank, affects the later weigh station section needs a look. That section probably reads its own data, but I'll confirm it still passes after the change to the row builder.